The method on PlayerItemBoost that greys out a shop item when the player already owns that boost is named as if it sets or assigns the item's boost type. It does not store anything. It only checks PlayerData and disables the item if the boost is owned, and it leaves unowned items untouched. Callers reading the name expect a setter, and that misleads anyone wiring up the shop UI. Please rename the method and its parameter so the name says what the method actually does. Behaviour should stay exactly the same.

Right now `setBoostType(InventoryManager.BOOST_TYPES id)` compares `id` against each boost type in turn: INFINITE_BULLETS, AUTO_AIM, DOUBLE_CASH, FIFTY_DAMAGE, NO_RELOAD and THIRTY_FIRE_RATE. For each one it checks the matching flag on `SingeltonBase<PlayerDataController>.Instance.playerData`, such as `isInfiniteBullets` or `isAutoAim`, and calls `disable()` on a match. No field is assigned and nothing else happens. The doc comment above already describes this: owned boosts are shown as taken and made unclickable, and unowned ones are left alone. The name `setBoostType` is the only thing that disagrees, and `id` is also a poor name because the value is an enum type, not an identifier.

I'll rename the method to `disableIfOwned` and the parameter to `type`, and leave the branch bodies and conditions exactly as they are. I considered making the method really store the type and then disable, which is what the old name hints at. That would add state nobody reads, so I'd rather make the name fit the code than make the code fit the name. I'm also not touching the odd flag spellings like `isfiftyPercentDamage` or `isFireRatethirty`, or the `SingeltonBase` spelling. Those belong to other classes, and renaming them would widen the change for no gain.

The rename breaks every caller, so I need to find each use of `setBoostType`, probably in the shop or inventory setup code, and update it. Any Unity inspector event or SendMessage that references the method by its string name also needs a look, because the compiler won't catch those. A test, if one is added, should check two cases. With each owned flag set, the matching item ends up disabled. With a flag unset, the item stays enabled, including when a different boost is owned.